Querying the users of a scope and its descendants through ObtenirUtilisateursPerimetreRecursiveDescendant has a side effect: the cached per-scope user lists get the users of their sub-scopes merged into them. Later lookups of a single scope then return the wrong users. The query should leave the cached data unchanged.

Right now, when the scope is found, the method takes UtilisateursPerimetres[codePerimetre] directly as its working list. It then walks each child in perimetreEnCours.Perimetres, recursing and merging every child's users into that list. Because the list is the live one from the dictionary, each recursive call leaves the children's users behind in the cache, at every level. The existing comment even says so. Anything that later reads a scope's own users gets its descendants too. Repeated calls keep merging into the same lists. Whether that grows them depends on the de-duplication in the merge loop, which I still need to check.

The fix is to start from a fresh StoredObjectList built over a new List copied from the cached entry, and merge children into that copy. This is a shallow copy: the Utilisateur objects are shared, but list membership stays with each scope. The comment should be updated to say the scope lists are left as they are. A test should query a parent scope with children, then check that UtilisateursPerimetres for both parent and child still hold only their own users, and that a second query returns the same result as the first.